The locale-profile settings enums have been consolidated into one shared set, and the main game frame has not caught up. Its combat-warning check still uses the old alarm setting values. Every skill-result handler still decides whether a target is a player, mob or NPC by comparing the packet's character type against skill-target members that the skill-target enum no longer has. The frame should build against the consolidated settings. Each skill-result branch should still send the result to the right player or NPC, so damage, heals and buffs keep showing on the right character.

The frame reads two things that the consolidated settings affect. The first is the combat-warning block in the GUI path. It currently shows the warning when localized.alarmtype is eAlarm.ON, or when it is eAlarm.ON_WO_MAPCHANGE and iCurMode is not WAITMAPLOAD. The consolidated eAlarm has only eFullScreen and eMinimap, so neither old value exists any more. Elsewhere the minimap variant already draws its own warning, keyed on eAlarm.eMinimap and the combat condition. So the full-screen warning here belongs to eAlarm.eFullScreen.

The way I'm mapping it, both halves of the condition end up testing eFullScreen. That makes the second clause redundant: the WAITMAPLOAD exclusion has no setting value of its own and no longer changes the result. The comment above the block still describes ON_WO_MAPCHANGE. The condition and that comment both need a look before I call this block settled.

The larger part is the skill-result handling. Each branch copies structSSR into the event array and then asks whether structSSR.eCT is a player, a mob or an NPC. For a player it uses UserContainer.SearchPlayer, and for a mob or NPC it uses NpcContainer.SearchNpc. Today those tests cast eSkillTarget.EST_TARGET_PC, EST_TARGET_MOB and EST_TARGET_NPC to int. The consolidated eSkillTarget now holds eView plus Enemy, Ally and Self. eView is the profile setting, and the other three are the target kinds of a skill row, stored in SkillElement.m_iTargetType. None of the EST_TARGET_* members exist any more, and none of the new members describe what eCT carries. eCT is a character type, so the comparison should go against the character-type enum: eCharType.eCT_PC, eCT_MOB and eCT_NPC. I should confirm that eCharType's integer values match what the server writes into eCT. If they differ, players and NPCs would quietly swap routes.

One shortcut would be to put PC, MOB and NPC members back into eSkillTarget so these sites keep compiling. I don't want that. It would mix a character-kind classification back into an enum that now means a profile setting and skill-row target kinds. It would also make the other file's use of localized.skilltarget == eSkillTarget.eView harder to read. Using the character-type enum keeps each enum to one meaning.

The replacement is mechanical but spread wide. Several skill-result branches carry the same player test, and half of them also carry the mob-or-NPC else-if. One branch also puts iUserID into evt[3] for awake results. I'll update every occurrence so no branch is left comparing against a missing member. The iStyle handling stays as it is, including the behaviour the comment describes: once the local player is a target, later bullets in the same packet use style 0. The other settings enums that changed, such as eExpBar, eCombine, eKorEnchant, eLevelExpansion, eJobMatchedWeapon and eWpnOverheat, are referenced in other files. Any remaining reference in this frame to an old member name will show up as a build error, which I'll need to chase.

For tests, the main thing is routing. Feed a skill-result packet with eCT set to the PC value and check that it reaches the player found by SearchPlayer. Do the same with the MOB and NPC values and check they reach NpcContainer. Run each kind through every result type the frame handles. For the alarm, check that the full-screen warning appears during combat with eFullScreen and does not appear with eMinimap. Also pin down what happens while iCurMode is WAITMAPLOAD, so the dead clause is caught rather than forgotten.